Wearing the full tier-one mage armour set (helmet, chest and legs) currently does nothing for a runic caster: Tiwaz and other spells keep their normal cooldown. A caster in the complete mage set should get a shorter cooldown, so the set is worth wearing for spellcasters.

Right now the cooldown a cast puts on Tiwaz probably comes only from the spell's base value scaled by RunicConfig.CooldownMultiplier, with no look at what the caster is wearing. I want the cooldown code to check whether all three Runic_Armor_Mage_T1 pieces are equipped and, if so, use a shorter base. It should still be scaled by the config multiplier rather than replacing it, so server tuning keeps working. Partial sets should probably not count, and the refund path for a cast with no target should be left alone. Where the equipped-set check lives still needs a look.

The test readies a level-0 caster with Tiwaz so level scaling has as little effect as possible. It gives and equips the three pieces, aims at a spawned Greyling, casts, ticks five times and reads runic_status. It pins the remaining Tiwaz cooldown between 8 seconds times the multiplier minus 0.3 and 8 seconds times the multiplier. That allows for the ticks that have passed while still failing if the normal, longer cooldown is applied.